On very large canvases, the inside-circles effect's ring width grows without bound, because the rings always span half the diagonal. Both when the effect is first created and when it is resized, the rings should cover at most 2000 px in total. Separately, copying a frame-party filter loses its frame shape, so the copy looks different from the source. The copy should keep the same frame shape.

Ring width is computed in two places. At creation it is the floor of the Pythagoras diagonal divided by 2 × count. On resize, Int2 uses the same formula with Math.Sqrt over Int1. Either way, the total span of the rings is half the diagonal, so a huge canvas gives huge rings. I cap half the diagonal at 2000 before dividing by the count, using Math.Min, and I do it in both places so resize never produces a different width than creation would. I also update the comment to state the cap. The existing 800x600 example is still correct, since half its diagonal, 500, is under the cap. Resize also copies Int2 into insideCircles2, so the second instance follows automatically. A test should check that a small canvas gives the same width as before, and that a canvas whose half-diagonal is over 2000 gives floor(2000 / count).

For the FrameParty copy, the method builds a new filter and then round-trips the settings through Save/Open. The frame shape is probably not part of that saved text, so the copy loses it. I could add it to the save format, but that would break the field-order contract that the comment warns about. Assigning frameShapeType directly after Open is simpler and leaves the format alone. A test should copy a filter with a non-default frame shape and check that the copy keeps it.